Enemy leader brains are created but never initialised, so they never get started. When the controller shuts down, its enemy abilities are dropped without being cleared, which probably leaves their condition subscriptions alive. Brains should be ready once built, and abilities should release what they hold on teardown.

The controller builds one EnemyBrain per leader clone, keyed by CloneSide, and passes those brains straight into SpawnCloneLeaderLogic.Init. No brain ever has its own Init called, so whatever setup it does is skipped. I call Init on every brain right after the dictionary is built and before SpawnCloneLeaderLogic gets the list, so the spawn logic only ever sees initialised brains. Doing it inside the ToDictionary lambda would also work, but a separate loop keeps construction and setup apart and is easier to read.

On teardown the controller calls _abilities.Clear(), which only empties the list. EnemyAbility.Clear now clears its condition subscriber, so I call Clear on each ability before the list is emptied. I keep the null-conditional, since _abilities may be null. A test should check that abilities no longer react to conditions after the controller is cleared, and that every brain is initialised before spawn logic uses it.